On the Flow Bench page, pressing Disconnect does not really disconnect. The handler creates a new interface model before checking the button state, and after closing the adapter it goes on to reopen it, reset it and start polling again. The PID polling loop also never stops, and the button never switches to "Disconnect". Disconnect should close the adapter and stop polling, and a later Connect should work cleanly on the same adapter.

In FlowBenchConnectButton_Click, a fresh ElmObdInterfaceModel is assigned to elmObdInterface before the "Connect" check. On the Disconnect path it therefore closes a brand-new model, not the one that is polling. Control then falls through to OpenObdInterface, GetAtzReset and ElmPidPollingTaskStart. The Connect path never sets elmConnectButtonText to "Disconnect", so it is unclear how the Disconnect branch is ever reached. The polling loop is `while (true)`, and the cancellation token passed to StartNew is only checked before the task starts, so nothing ends it. I'll move the model creation into the Connect branch and return early after closing. I'll set the button text to "Disconnect" once polling starts, and make the loop condition `elmObdInterface.UsbInterfaceIsOpen()`. I considered wiring up the cancellation token instead, but tying the loop to the open state lets CloseObdInterface end polling without extra state.

One edge case needs a look. The loop reads the elmObdInterface field, so a quick reconnect swaps in a new open model, and an old loop may keep running alongside the new one. I'll extend the existing fake-adapter test. After the MAF reply, it should assert that CloseObdInterface succeeds and that UsbInterfaceIsOpen turns false. It then builds a new model with the same handler on the same adapter, opens it, and expects GetAtzReset to deliver "ATZ=ATZ".